Two lobby flows have no tests today: leaving the program from the Gate scene, and withdrawing an account from the options. I want both pinned down. Pressing Escape at the Gate should open its quit window, and quitting there should end the program. In the options, the game-out window should keep its withdraw button disabled for a minute. Once enabled and confirmed, it should wipe the player's data and return to the Gate with its service agreement shown. These paths are easy to break unnoticed.

The lobby tests already cover quitting from the lobby. They send "Quit" to OutGameManager and wait until EngineHost.QuitRequested is set. Nothing exercises the Gate's own escape path or the account withdrawal path. I will add two facts in the same style. Each runs its scenario through Launch.Run on a fresh device, so no state leaks between tests.

For the Gate, the scenario starts play and moves to the Gate scene. It presses Escape and gives it a couple of frames. It then sends "Quit" to the QuitWindow under the center anchor and waits for QuitRequested within the same 30 limit the lobby test uses.

Withdrawal is the more involved one. I seed the player's database with a recognisable coin count, 12345, then open the option window and ask it to show the game-out window. The withdraw button is supposed to unlock only after a minute. To check both sides of that, I assert OutBtn is disabled first, then wait 60.1 seconds and assert it is enabled. After that I send "Out", confirm through the OkWindow, and follow the scene change back to Gate. One frame later, the ServiceAgreements object should be active, and the coin count should no longer be 12345. That shows the wipe actually reset the player, not just the scene.

The scene setup has to create an OutBtn UIButton under GameOutWindow, made before the window itself, so the button can be found and probably so the window can pick it up when it wakes. Whether GameOutWindow already drives that button's enabled state needs a look.